The password rules for resetting a password and for registering are written out twice, once in each validator, and can drift apart. Both flows should always enforce the same configured length, character-class and size rules, with the same messages, so future changes apply everywhere at once.

Today ResetPasswordCommandValidator reads opts.Value.Password into a local and builds the full chain on NewPassword itself. The chain is NotEmpty, MinimumLength from MinLength, MaximumLength(256), then three Must checks for mixed case, digit and symbol, each with its own message. RegisterUserCommandValidator has an identical chain on Password. The two copies match now, but nothing keeps them matched. Someone tightening registration could easily forget the reset path, and a reset is exactly where a weaker password would slip in.

I'll move the chain into one generic extension on IRuleBuilder<T, string> that takes PasswordOptions. Both validators then call it, on Password and on NewPassword respectively. A shared base validator would not fit, because the two commands have different property names. Making the extension generic over T keeps it usable for both. The extension returns IRuleBuilderOptions, so callers could still chain further rules if needed. The Token rule stays as it is.

Tests should confirm that reset rejects a too-short password, one over 256 characters, and ones missing each required class when that class is enabled. Each should give the same message text as registration. Passwords should pass when the matching option is off.